The copy, equality and ordering members of GrayScaleInfoBase use parameter and local names that say nothing about their role. The copy target is called p. The argument to the typed Equals and to CompareTo is called temp. The cast result in the object Equals override is objAsPart, a name that doesn't fit this type. Anyone reading or reviewing these methods has to work out which object is "this" and which is the other one. I'd like these names to state their role plainly: the copy destination and the object being compared against. Behaviour must stay exactly as it is.

The copy method casts obj to GrayScaleInfoBase and stores it in p. It then writes ConfigChipType, PartNumPerRef and SeleteGrayBit into it, and gives it a fresh GrayBitInfoList of cloned entries. The typed Equals(GrayScaleInfoBase temp) returns false for null and otherwise compares PartNumPerRef, SeleteGrayBit and ConfigChipType. The object override uses an as-cast into objAsPart and delegates to that typed overload. CompareTo(GrayScaleInfoBase temp) orders by the subtracted enum values, then SeleteGrayBit, then PartNumPerRef. None of this is wrong. The problem is readability: temp suggests a scratch value, p suggests nothing, and objAsPart describes a different type.

I'll rename the copy destination to target, because the method writes into that object. The comparison argument in both Equals overloads and in CompareTo becomes other, which matches the parameter name conventionally used for IEquatable<T>.Equals and IComparable<T>.CompareTo. Using the same word in all three places makes it obvious that they all mean the foreign object, and that "this" is the receiver. I considered adding XML param tags or otherwise reworking these methods, but that would go beyond the goal. The existing summary comments already describe the semantics, and none of them mentions the old names, so they can stay.

These are parameter and local names, so compiled callers are unaffected. C# named arguments are the exception: a caller writing Equals(temp: x) or CompareTo(temp: x) would stop compiling. It's probably rare, but I'll search the project for "temp:" before finishing. The null check, the delegation from the object Equals, and the documented NullReferenceException on a null CompareTo argument all stay as they are. The subtraction-based comparison also keeps returning a signed difference rather than only -1, 0 or 1. Alongside this, the Excel-reading helper's OleDbDataAdapter local, currently named myCommand although it isn't a command, becomes adapter for the same reason.

Since behaviour must not move, tests should pin the current contract rather than anything new. After a copy, the target should have equal scalar fields and a GrayBitInfoList that holds distinct cloned instances, not shared references. Equals should ignore the bit list and return false for null and for objects of a different type. CompareTo should order first by chip type, then gray bit, then parts per ref. If these already pass before the rename, they should pass unchanged afterwards.